The hero card code, along with several neighbouring screens, calls property accessors and indexers as if they were methods. It uses forms like `get_PA()`, `get_RXF().get_AF()`, `set_DF(...)` and `get_Item(...)`. C# does not accept explicit calls to accessors, and some of these members are plain fields (such as `TA`, `XA` and `I` on the battle client data). As a result, the code cannot build cleanly against the types it uses. The wanted outcome is ordinary property, field and indexer syntax throughout, with exactly the same runtime behaviour on the hero card.

The hero card's setup method reads almost all of its data through explicit accessor calls. It uses `gameData.get_PA()` for the battle and level-up config and `gameData.get_VA()` for client art. Favourite state comes from `player.get_RXF().get_AF()`, and the guild from `get_TF()`. Text styling is set through `set_DF` and `set_PF`, and button sizes through `set_HIF` and `set_GIF`. Lookups go through `get_TA().get_Item(...)` and `I.get_Item(...)`. The same pattern appears in `GMA` (`CF.get_OF()`), the status-effect icon (`get_XA().get_Item`, `icon.get_ZFF()`), `RefreshStats` (`AE.set_WA`) and the tutorial hook (`tutorial.get_PFJ()`, `get_ZFF()` on the buttons).

The compiler rejects these forms. It does not allow calling `get_X` or `set_X` accessors by name. Several of the targets are not properties at all: the battle client data type declares `I`, `TA` and `XA` as public fields, and `I` and `TA` are dictionary-like types indexed with brackets. A call such as `get_VA().get_TA()` has no member to bind to. The cause is just the calling syntax. The members, their meaning and their evaluation order are fine.

One option is to add real `get_PA()`-style wrapper methods so the call sites keep compiling as written. I reject that. It would duplicate every property with a method, and fields like `TA` and `XA` would need wrappers that nothing else wants. The card would also stay out of step with the neighbouring code, which already indexes `I[hero.Element]` directly. Rewriting each call site as a property read, an assignment or a bracket index is the smaller change. It also matches what the surrounding code expects.

Because property access compiles to the same getter and setter calls, behaviour should not shift. A few orderings depend on that and need to stay as they are. For trainers, `AscensionLevel` is assigned before the level cap lookup through `CharacterLevelUp.KA`. Attack is computed after that override. The description is measured a second time, and anything over 160 characters switches `YJ.DF` to the small size. `statusEffects` remains null when `dbsspecial.I` is false. The element switch sets `PF` on the same three texts for each colour. The indexer rewrites keep the same semantics: `Heroes[heroData.Id]` still has no fallback. The `TA` and `XA` lookups rely on the client data having been filled in for every special and status effect, so a missing id should still yield the shared missing-asset sprite rather than throw. That filling step probably runs at load time, and I want to confirm it is still called.

The same cleanup has to reach the other callers. The ascension panel reads `screen.get_NNF()`, `get_MPA()` and `get_TA()` and sets `set_WA` and `set_YIF`. The feed flow reads `get_NNF().get_AF()` and `dataService.get_PA()` and `get_VA()`. The screen still declares `get_NNF()` and `get_MPA()` as methods, and I need to check whether those become properties too so that callers writing `screen.NNF` and `screen.MPA` bind correctly. Other files not yet touched probably use the same pattern and need a search for `get_` and `set_` calls.

Tests should check that the card opens for a normal hero and for a trainer. For the trainer, level and ascension should be raised to the rarity cap, and the disclaimer should show at default size. In preview mode, the disclaimer row and guild badge should be hidden. The special icon and element colours should resolve. Long skill descriptions should switch to the small text size. Toggling the favourite should still write back only in `OnDisable`. The tutorial steps should still point at `WA[0]`, `WA[1]` and the finalize button, and should clear the pointer when there is no active step.